When the client parses Kakao account data, the reading of the shared account fields (userid, name, profile_image_url, channelkey, message_blocked) is written out twice: once in the loop that reads the local user's own data and again in the loop that reads each friend. The two copies have to be kept in step by hand, so adding or renaming a field risks updating one place and not the other, and the local user and friends quietly diverge. Wanted: those common fields are read in one place, and parsing behaviour for both the local user and friends stays the same.

Today UserManager has two loops over a JsonReader. The first, inside a try that catches JsonException, reads each property and fills a KakaoUserData from five fields: userid, name, profile_image_url, and channelkey via JsonUtil.GetValue, and message_blocked via JsonUtil.GetValueBoolean. The friends loop has a chain of its own. An earlier branch ends by assigning friend.kakaoUserData = kakao. Then the chain repeats those same five checks before handling the friend-only properties "invited" (into kakao.invited) and "app_user" (into a local appUser). The five checks are copied word for word, and that duplication is the whole problem.

I'll pull the five checks into one private static helper that takes the reader and the KakaoUserData. The local-user loop body becomes a single call. In the friends chain, the friend-specific branches stay first and the helper becomes the final else. I could have folded "invited" and "app_user" into the helper behind a flag. But they only belong to friends, and appUser is a local variable of the friends method, so the helper keeps only the fields both sides share.

Order is the edge case to check. Every branch tests a distinct property name, so running the shared checks after "invited" and "app_user" instead of before them cannot change which branch matches a given token. Anything unrecognised still falls through untouched, because the helper's own chain has no final else. The local-user loop stays inside the same try, so a JsonException thrown inside the helper is still caught there. The helper is static and touches only its arguments, which keeps it usable from both places. Nothing outside this class should need to change, since the helper is private.

A test should feed a local-user JSON and a friends JSON carrying all five shared fields plus invited and app_user. It should then assert that every value lands in the right place, that message_blocked and invited parse as booleans, and that an unknown property is ignored without disturbing the rest.